Scrubbed error messages come out garbled. Whenever the current Windows account name appears inside ordinary text, such as a word, type name or message fragment, it is turned into asterisks, which makes reports hard to read. Scrubbing should still mask passwords, network paths and user-folder segments, but leave other text alone.

Right now `ErrorScrubber` runs the text through several steps. It masks `Password`/`Pwd` values, collapses network paths to `\\***`, and masks the segment after a user folder through `UserFolder()`. It then does one more pass: if `Environment.UserName` is at least 3 characters, it replaces every case-insensitive occurrence of that name anywhere in the string. That last pass is the cause. It matches substrings with no regard for word boundaries or context, so a short or common account name wipes out parts of unrelated words and identifiers.

I'm dropping that final pass and returning the `UserFolder()` result directly. The folder regex already masks the place where the name usually shows up, inside a profile path, and it does so in context. Adding word boundaries to the blanket replace would still hit standalone words that happen to equal the name. Tests should check that text containing the account name as part of a normal word survives unchanged, and that user-folder paths, network paths and password values are still masked.